Three bugs in this form need fixing. When a database error happens partway through the multi-statement save, the transaction is left open and the connection is never closed. Clicking a row header in the upper grid can throw, because no real column was clicked. The "this week" date shortcut gives the wrong week on Sundays. The fix should roll back failed saves and always release the connection, select a row correctly from its header, and make Sunday fall in the Monday–Sunday week that ends on it.

The save routine creates an OleDbConnection, opens it, starts a transaction on myCmd, runs several commands and commits. Nothing guards that sequence. If any command throws, the transaction is neither committed nor rolled back, and the connection stays open. I want to wrap everything from opening the connection through Commit in a try. The catch rolls back only when myCmd.Transaction exists and still has a Connection, since a failure in Open or a finished transaction would otherwise make Rollback throw. It then rethrows so the caller still sees the error. A finally block closes objConn. The success message, BindData, and the lower-grid refresh stay after the block, so they run only on success.

In the grid mouse handler, e.ColumnIndex is -1 when the row header is clicked, and indexing Cells with it throws. In that case I fall back to the first visible column using Columns.GetFirstColumn(DataGridViewElementStates.Visible). This probably still fails if no column is visible, but that should not happen here. For the week shortcut, DayOfWeek.Sunday is 0, so the current code moves the begin date forward one day to the next Monday. Treating Sunday as 7 moves it back six days instead, which matches the Monday-to-Sunday comment. Tests should check that a Sunday date gives the previous Monday through that Sunday and a Wednesday still gives its own Monday. They should also check that a row-header click selects the row, and that a failing statement rolls back the earlier inserts and closes the connection.